The test suite has the same retry-until-present loop written out more than once. It polls every 100 ms for up to 100 attempts and then fails with a message. The copies should share one polling helper, so the timing and failure behaviour stay consistent and are maintained in a single place.

Right now the test class's `WaitFor` reads a JSON array, filters it with `match`, and returns once at least `count` entries are found. Otherwise it waits 100 ms and tries again, up to 100 attempts, then throws an XunitException saying "The entries did not arrive". `PortalFactory.WaitForMail` repeats that same loop around a scan of the mail directory. I want to pull the loop out into one static generic helper on `PortalFactory`. It takes an async probe that returns null for "not yet", plus a failure message. Making it static lets test classes call it without holding a factory instance.

The null sentinel means `T` has to be a reference type. That works here because both callers return an array or a string. `WaitFor` becomes a non-async wrapper whose probe returns either `found` or null. `WaitForMail` wraps its synchronous directory check in `Task.FromResult` and keeps the same message. A test should still pass when the entries show up late, and it should still fail with the same text after the attempts run out.